Switching to a screen that has only a non-UI prefab and no UI prefab breaks the screen transition, because the fade-in still runs on a UI view that does not exist. Transitions to non-UI-only screens should work cleanly, whether or not an old screen is being replaced.

In both branches of the transition, the code fades out or destroys the current views, then calls CreateUIScreenIfMust and CreateNonUIScreenIfMust, then calls FadeInCurrentViewUI. In the else branch that last call already depends on hasOldScreen. The "IfMust" names suggest the UI screen is probably created only when a UI prefab path is given. When it is not, _currentViewUI is likely left null, and FadeInCurrentViewUI then works on a null view. That probably throws or leaves the transition stuck.

I could make FadeInCurrentViewUI check for null itself, but I haven't confirmed what else it touches, so I'll guard at both call sites by checking _currentViewUI != null, and in the else branch I'll combine that with hasOldScreen. A test should switch to a screen with no UI prefab, once with an old screen present and once without, and check that no exception occurs and the non-UI view is still created. It should also check that screens that do have UI still fade in.